Two item-popup and UI problems need fixing, with tests to hold them. After pressing Compare on a two-slot item such as a ring, Equip puts it into the other slot, not the one just compared against, so the wrong ring gets replaced. An item opened from the character sheet offers no way to unequip it. Separately, a panel element that is hidden and shown again while its entrance slide is still running ends up off its layout position. Equip should go where the player just looked, sheet items should be unequippable, and panels should always settle in place.

In ItemInfoPopupUi, Compare shows the popups for compareOnGearNumber and then flips that value for the next click. Equip reads the same field, so after one compare against slot 1 it already points at slot 2. I'll keep a separate comparedGearNumber, starting at 1 and set in Compare before the toggle, and have Equip use that. That is cleaner than trying to flip the toggle back inside Equip. The same popup currently shows no unequip button for ClickSource.CharacterSheet, so that source should turn on buttonUnequip and count as containing something. While I'm in GuiManager, I'll also make the right compare popup pass PlayerPosition.RIGHT. It currently passes LEFT.

AnimateUiElement reads anchoredPosition in OnEnable. If the object is disabled partway through the slide, the next enable reads a shifted point as its origin and ends off its layout spot. Killing the tween alone would not help, because the position would still be wherever the tween stopped. Killing with completion snaps it to the end first, so the position read afterwards is the real spot. I prefer this to caching the position once, since the layout spot may probably move between enables.

For tests in this inventory file, I'll add a Slot alias for CharacterSheetManager.SlotId. The equip test puts a common ring in RING1 on the left and a rare ring in inventory slot 0. The compare-left popup needs a wired ItemInfoPopupUi, because Compare initialises it. The test clicks Slot0, checks that the compare button shows, then runs Compare and EquipLeft. It should find the new ring in RING1 and the old one back in inventory slot 0. The expected target slot follows from comparedGearNumber being 1 after the first compare, while the toggle already reads 2.

Then the test shows the ring from the character sheet, checks that buttonUnequip is active, and calls Unequip. It expects RING1 to be empty and the inventory to hold exactly one of that ring. The animation test places an element at (10, 20) and steps 0.1 s into the entrance. It then toggles the element off and on, steps a full second, and asserts the element is back at (10, 20).